The Port model in DeviceModel.Model does not build, so nothing that depends on it builds either, including the new ArtNet test project. Port's typed properties cannot be set up the way they are now. The port-type enumeration that Port exposes is missing. So is the type-equivalence interface that Device declares it implements. I want Port to compile and to register the same properties with the same defaults as before. PortType should have its DMX, MIDI, AVAB, Colortran, ADB and Art-Net values, so the scheduler and firmware tests can create ports and universes.

Port currently declares each of its six typed properties as a public field initialised by calling AddCompileTimeProperty: BackgroundDiscoveryProperty, ContinuousOutputProperty, PortIdProperty, PortTypeProperty, RdmEnabledProperty and UniAddressProperty. Device calls AddCompileTimeProperty from its constructors on the instance it is building, so it is probably an instance member of CObject. A C# field initializer cannot refer to an instance member, so these declarations cannot compile. There is also an ordering concern: field initializers run before the base constructor. Even if the call were reachable there, it would register on an object whose property bag CObject has not set up yet.

I will keep the fields public with the same names and types, but without initializers. A parameterless Port constructor will then assign each one from AddCompileTimeProperty, using the same names and defaults: nameof of each wrapper property, false for the booleans, (ushort)0 for PortId and UniAddress, and PortType.DMX for the type. I could make AddCompileTimeProperty static or add a lazy accessor per field. Both would change CObject or spread the setup around, and the constructor pattern already matches what Device does.

PortTypeProperty and the PortType wrapper need an enum that does not resolve at present. I will declare PortType in this file with DMX = 0, MIDI = 1, AVAB = 2, COLORTRAN = 3, ADB = 4, ARTNET = 5, ARTNET_INPUT = 1 << 6 and ARTNET_OUTPUT = 2 << 6. DMX must stay 0 so the default matches an unset value. The enum carries [Flags], and that is a trap. The low values are sequential, so combining them with | gives meaningless results; only the two shifted Art-Net values occupy separate high bits. I will say this plainly in its doc comment so nobody treats MIDI | AVAB as meaningful.

Device is moving to a short declaration, CObject, IRDMDevice, ITypeEquatable<CObject>, so ITypeEquatable<T> with a single IsEquivalent(T other) method has to exist. I will put it next to Port in the same namespace. [Flags] needs using System. The using for RDM.RootDevice probably no longer resolves and has to go. The other imports, namely the PropertyBag alias pointing at Core.PropertyBag, System.Text.Json.Serialization and the Rx disposables and concurrency namespaces, are probably needed by Port members further down. I still need to check that none of them is ambiguous with Core.

A test should create a Port through CObject.Create<Port>() and check three things. Each of the six properties is registered under its expected name. Each reads its default, with PortType equal to DMX and PortId and UniAddress at 0. Setting PortId or UniAddress through the wrapper is visible through the property. Beyond that, the UpdateScheduler test only works if Universe.CreateDummy produces a universe whose Port carries the given PortId and UniAddress, and the RdmEndpoint memoisation in ArtNet reads both. Those tests passing is the real end-to-end check for this fix.